The Operator enumeration carries several spellings for the same operation: Compare* comparisons beside Less/Greater/Equal, Plus beside Add, Multiply beside Mul, Minus beside Sub. The x86 back end switches on these extra names alongside the main ones. The set of operators should shrink to one name per operation, and the back ends should keep generating the same code for it.

In the x86 code generator, one switch lumps the Compare* members in with Less, Greater, LowerEqual and GreaterEqual before coding the comparison through CodeIntOp. Another groups Plus, Multiply and Not with Mul, Add, BitwiseAnd and the other two-operand operations. Once the duplicate members leave the enum, those case labels no longer compile, so they go. The remaining labels already cover the same operations. Not is the odd one: it is unary and has no place in a two-operand group. I still need to check that a NOT expression reaches a proper handler and does not fall to the default branch. The Core.Dialogs using is unused, so I drop it as well.

I could keep the duplicates as obsolete aliases, but aliases with equal values would turn the paired case labels into duplicate-label errors anyway. The other back ends get the same cleanup: PPC moves from Minus to Sub, and TriCore drops LT/GT/LE/GE/EQ/NE. Tests should pin down that Add and the comparison jumps still produce the expected bytes.